The "my scores" list form shows each score's leaderboard and value, but the game-name column stays empty, because the player's scores arrive without the game's name. Rows should show which game each score belongs to, so players can tell scores from different games apart.

Right now the form fills m_ListView by adding each Score from player.MyScores exactly as it arrives, and those scores carry no GameName. The session probably already knows the game's profile once it opens, so in the form's loop I'll copy FormManager.CurrentSession.Profile.Name onto each score before adding it. That is simpler than asking the server for extra data per score. Profile can still be null if the profile request hasn't returned yet, so I guard against that and leave GameName untouched in that case rather than throw.

The existing test only checks LeaderboardName and the value. Because the name depends on the profile being loaded, the test must first wait for GameGetProfileCompleted after calling Session.GetProfile, then open the form. It should then check GameName and LeaderboardName together, expecting "Fish" and "Classic", with the value "42" still checked.